The DPI lookups in FormHandler write Graphics as the partly qualified name Drawing.Graphics. That name depends on how the project's namespaces and imports happen to resolve. Across the project, similar partial names such as Diagnostics.Process and Data.OleDb are being cleaned up. The aim is that FormHandler names the GDI+ Graphics type unambiguously, so it keeps compiling and binding to the intended type whatever other namespaces end up in scope. Behaviour must not change.

FormHandler has four places that work out the screen scale. Each gets a device context handle, checks that nScreenHandle is not IntPtr.Zero, and inside a Try calls Graphics.FromHdc. The DPI blocks then divide DpiX and DpiY by 96 to get oScreenXDpi and oScreenYDpi. The working-area block converts device pixels to WPF units. In every place the type is written Drawing.Graphics. Visual Basic resolves that through the root namespace and project imports. So if any namespace called Drawing becomes reachable, for example a child namespace of the project's root namespace, the name can bind to the wrong thing or become ambiguous. The same kind of partial name, Diagnostics.Process and Data.OleDb.OleDbParameter, turns up elsewhere in the project and is probably being fixed the same way.

The simplest fix is to write System.Drawing.Graphics in both the declaration and the FromHdc call. I could add an Imports alias or rely on an Imports System.Drawing at the top of the file. That would still leave resolution depending on file-level scope and could clash with WPF types in the same file, so the full name is clearer. I will use Global.System only if a System namespace exists under the root namespace, which still needs a look.

Nothing else changes. The zero-handle guard, the Try/Catch and the division by 96 stay as they are. A test should confirm that the project builds and that on a 144 DPI screen oScreenXDpi comes out as 1.5, as the existing comment expects.